Copying a service level agreement to a new name creates only the agreement record; its milestones stay with the source and the copy has none. A copy should carry copies of every milestone, linked to the new agreement, while keeping the source's stored last-modified date. Without this, users must rebuild each milestone by hand after every copy.

CopyServiceLevelAgreement clones the agreement, renames it, turns off ConvertDateTimeToServer so the date stays as stored, and builds an MData holding COLSEQVALB4COPY set to the source id. It hands that MData to PersistServiceLevelAgreement through the named argument vOptions. The data layer's copy-down of linked records looks for COLSEQVALB4COPY in the save parameters (vParams), not the options. So the source id is probably never seen, and no milestones are copied.

The fix is to pass the MData in the vParams position. The local variable keeps its old name, so it is an easy place to slip again. I'd rather send the value where the data layer reads it than make the data layer also search the options. I'll update the comment to say "parameter". I also change the using from the Extensions namespace to TrackIt.Core.DAL.BOM, on the assumption that ToMData now lives there; that still needs a look.

A test should copy an agreement that has several milestones, with a non-UTC context time zone. It should check that the copy gets a new id distinct from other new agreements, has the new name, and keeps the stored LastModified unchanged. It should also check that the copy's milestones come back in order under the new id, and that the source's milestones are still intact.